In the report window, the margins set in Page Setup do not hold. If I type a left margin of 10, press OK and then open Page Setup again, the box shows a different value, and each later open can drift further. Printed reports should use the margins I chose, and reopening the dialog just to check them should not change them. I also want an automated test that keeps this from coming back.

The margins probably drift because of unit conversion. The page settings hold margins in hundredths of an inch. The dialog may show them in metric and convert on the way in and on the way out, so a round trip does not return what was typed. Each open then compounds the error. The fix belongs in the report form's Page Setup handling, which still needs a look to find where the margins are handed to the dialog and read back. Whatever that fix turns out to be, the test has to drive the real dialog, because the bug only shows in what the dialog displays after a round trip.

ShowDialog blocks, so I will start a WinForms timer before picking mnuPageSetup through mnuFile. The timer finds the open modal form, reads textbox_left, optionally types a value, and clicks button_ok by invoking Button's protected OnClick through reflection. The timer is disposed in a Finally block. The report needs at least one panel added first, probably so that Page Setup has something to act on. The test sets "10" and then opens the dialog twice without typing, expecting "10" both times. The second reopen matters because it catches error that builds up over several round trips, not just a single conversion. At the end the test closes the report and answers "No" to the save prompt so no modal dialog is left open.